The user forms pages, the user group membership screens and the order confirmation page (which clears an order's price tracking rows when it drops the order) cannot use the shared data context. It does not expose user groups or group memberships, and it cannot build a model for forms, form fields, form options, additional-field assignments and order price tracking rows. Those pages fail before doing any work. They should be able to read and write all of these tables through the same context as the rest of the site, so the document-editing and ordering flows work end to end.

In OnModelCreating, SkylineEntities names keys explicitly for entities whose key property does not fit Entity Framework's convention of "Id" or the type name plus "Id". Other partial files are adding sets for user forms, fields, options and allocations, for order price tracking and current tracked order details, and for the Chili pages. Several of those types break the convention. UserForm uses FormId, UserFormsField uses FieldId and UserFormsOption uses OptionId. OrderPriceTracking uses OrderPriceId, OrderItemPriceTracking uses OrderItemPriceId, and CurrentTrackedOrderDetails uses OrderDetailId. AdditionalFieldAssignment has AssignmentID. Once any of these is reachable from the model, building it probably fails with a missing-key error, and that breaks every query on the context, not only the new pages. So I declare each key with HasKey next to the existing ones. I do not rename the properties, because they have to match the existing columns.

I also add the UserGoups and UserGroupTrackings sets to the main class. UserGoup keys on UserGroupId, which does not match its own type name, so it needs an explicit key. The spelling of UserGoup is unclear, but the set and key must match the type as it is. UserGroupTracking has UserGroupTrackingId, which matches the convention, so it needs no mapping.

Still to check are the keys on UserFormsUserAllocation, UserFormsGroupAllocation, the Chili types, Language and PrintedTracking. Any of them that breaks the convention needs the same treatment. A test should confirm that the context builds its model and can query each new set, and that the user forms and confirmation pages load against it.